A gateway definition file that has channels and scalings but no CAN messages section fails when it is written out or validated. It should instead write an empty gateway template, with the usual section headers and nothing under them, and validate with zero errors.

Reading a file like "CHANNELS\nCHANNEL RPM 1 2\nSCALINGS\n" leaves CanMessages null, since no CAN_MESSAGES section is ever parsed. The write path creates a template file with CreateGatewayTemplate and then calls RecursiveSort(CanMessages) without a null check. Validate opens with CanMessages.Count == 0, which dereferences null. GetScaling has the same gap for a null Scalings. I could have the reader always create an empty list, but other readers probably rely on null meaning "section absent," so I'd rather guard where the list is used. If CanMessages is null, write returns the template right away and Validate treats it like an empty list.

The test should pin down the exact output, "NEW_DEFINITION\nCHANNELS\nSCALINGS\nINPUTS\nCAN_MESSAGES\nHEX\nDECIMAL\nDONE\n", so that the header order and the HEX/DECIMAL markers stay the same. It should also check that Validate returns 0 for this file.